Many source files in the Scripts.Hotfix code carry using directives for namespaces they never reference. This clutters headers, makes real dependencies hard to see, and ties files to assemblies they do not need. The unneeded directives should go, and everything should still compile and behave exactly as before.

This file opens with a long block of using directives. Several of them appear to be unused here: the Hotfix.CourseSection namespaces (including ViewController, ViewController.Python and View), Hotfix.Views, Hotfix.Utility, Scripts.Hotfix.CacheCommitModel, MIMETIA.Framework.Loopper.MiniGame and Scripts.Hotfix.Morton_IDE, plus the Zip alias into Morton_IDE. The same buildup exists across many other hotfix files. I will keep the directives the body probably still needs: DG.Tweening, UniTask, the EventBuilder static import, LitJson, FairyGUI, Newtonsoft, the VeryFS ones, the Object alias and the Proxies namespace. Only using lines change. No code changes.

Aliases and static imports are the risky cases. I need to check that nothing in the body still uses Zip before I drop that alias. If both System and UnityEngine stay, Object can stay ambiguous, so the Object alias must remain. Extension methods are the other trap, because they are easy to miss by eye. That means a full build and the IDE's unused-directive analysis are the real checks, not a unit test. Any test to pin this down would just be that the hotfix assembly still compiles cleanly.